The mute switch doesn't fully work. Turning sound off silences only the background music: a one-shot sound already playing keeps going. The setting is also forgotten on restart, so a player who muted the game hears it again on the next launch. Muting should silence everything that is playing and stay in effect across restarts until it is turned back on, including for music started later.

Today `Mute` on gtAudioManager sets `isMuted`, copies the flag to `bgm.IsMuted` when music exists, and logs "Sound off" or "Sound on". It never touches `lastSound`, the one-shot source, so a one-shot that is playing keeps its old state. Nothing stores the flag either, so every launch starts with `isMuted` false. I'll have `Mute` also set `lastSound.IsMuted` when it isn't null, and write the choice to PlayerPrefs as 1 or 0 under a fixed key. Then in `OnPostLoadInit`, after the base call, I'll read the key and call `Mute(true)` when it is 1. I go through `Mute` rather than only setting `isMuted`, because that pushes the flag onto any source that already exists. A missing key reads as 0, so a first launch stays unmuted, and in that case I make no call and write nothing. Restoring does rewrite the same value, which is harmless. I'm also dropping the stray duplicate summary above the BGM method.

The test should boot, mute, quit, then boot again and check that every AudioSource under the manager is muted. It should also check that music started after the restart is still silent, and that "mute false" brings sound back. Whether new music picks up `isMuted` depends on the play path, which probably already reads it, but I still need to check. The same goes for whether PlayerPrefs gets flushed on quit without an explicit Save.